GetSignature on 手順定義 caches only one signature, whichever mode is asked for first. A later call with the other forInterface value gets that cached string back. Each mode should give its own correct signature, so interface-facing and ordinary signatures no longer mix.

Right now GetSignature(bool forInterface) builds the signature only when sig is null and stores the result in sig. The cache is keyed on nothing, so the mode of the first call decides the string. After that every call gets the same string back, whatever forInterface it passes. Whatever part of the builder depends on forInterface is effectively lost for the second mode. The fix is to keep one cache slot per mode: sig for the ordinary form and a second field for the interface form. I pick the slot by the flag and build into it on a miss. I could drop caching, but the existing comment says Complements, UniqueName and HasReturnValue are read only on first build. That is a deliberate one-time snapshot, and I want to keep it per mode.

One edge case follows from this. Each mode now takes its snapshot on its own first call. If those inputs change between the two first calls, the two strings may reflect different states. I update the comment to say so. A test should call GetSignature(false) and then GetSignature(true), and the reverse, and check that each result matches a fresh single-mode result. It should also check that repeated calls return the cached string.